Code generation no longer compiles against the reworked core, where geometry is built on System.Numerics and a motion group's CP motions now come as a fixed-size collection. It should build again and keep emitting the same LIN and circular motion code as before.

CodeGeneration walks motionGroup.CPMotions with an index loop bounded by Count. Only LIN and circular motions produce code, and other types in the group are skipped. The reworked motion group probably exposes CPMotions as an array, so Count no longer resolves. Length is the direct replacement. It keeps the same bound (i strictly below the number of motions) and the same indexer access. I'd rather do that than wrap the array in a list or switch to foreach, because the loop body still uses i. The file also imports the IO command namespace and the robot primitive namespaces (Robot, Dimensions, Extensions), which it probably no longer uses or which no longer exist. I'd drop them, but I still need to check that nothing else in the file depends on them.

A test should pin down that a group mixing LIN, circular and other motion types produces exactly the same output, in the same order, as before.